The test harness that drives the game through text commands cannot yet cover several scenarios. Tests have no way to press a keyboard key. The first scene's objects can only receive the fields the harness already fills, so a data folder cannot configure anything else. And a serialized field that expects an asset, such as an audio clip or texture, cannot be set from a command, because the art is not available. These gaps keep tests for music, settings and similar screens from being written. All three should work.

Start currently creates MainController and AlvaraHelper, gives the controller its descriptionXmls from the data folder, activates both objects and runs a frame. Nothing else about them can be configured before they wake. I want an optional scene file in the data folder whose lines run through the same command runner before the objects are activated. That way any serialized field can be set with the existing "set" syntax, and I don't need a second format. If the file is absent, startup behaves as it does today.

The command switch has no way to send a key press. A "key" command that parses its word into a KeyCode and hands it to Engine.PressKey fits next to "click". A bad key name makes Enum.Parse throw, which is a reasonable failure for a test script.

Parse handles numbers, booleans, text, enums, @-references and comma arrays. It has no branch for asset types like AudioClip, which is exactly what the music test needs for BgMusicPlayer's interludeAudioClips and bgAudioClips. For any UnityEngine.Object type that is not a Component and not a GameObject, I create a blank instance through Activator and name it after the text. The exclusions matter: components and GameObjects must still resolve through @PATH. The new branch has to sit after the @ branch so references still win. Arrays already recurse into Parse, so a comma list should give several named clips. This assumes each asset type has a parameterless constructor in our engine, which probably needs checking.

Tests should pin down that a music player fed clips by name actually plays, with mute following the music pref across a restart.